Kill feed killer classification uses different, unclear role names on the host and the client, so the same kill can carry labels that don't line up across the two sides. Both sides should classify killers into one shared set of roles from the local viewer's point of view: no role, the local player, the other human player, or a spectator-controlled troop. That keeps the kill feed consistent.

On the client, the classifier defaults to `KillFeedRole.Scripted` and returns `Spectator` for agents in `_spectatorControlledHostAgentIndices`. For a mapped controlling player id it returns `Host` for id 0 and `Peer` for id 1. The host-side `TryClassifyKillFeedKiller` uses `MR`, `MS`, `Ms` and `Mr`, whose meaning is unclear, for its default, client-controlled, spectator-controlled and main-agent cases. Nothing ties the two sets together, and a "no match" default that reads as Scripted is misleading.

I'm moving both sides onto one viewer-relative vocabulary. `None` is the default when nothing matches. `MasterProxy` covers spectator-controlled troops, and that check still comes before the controlling-player switch, so spectator control still wins over a mapped player id. `CounterControlledPlayer` is the other human: the host's agent (id 0) when seen from the client, and `_clientControlledAgent` when seen from the host. `Player` is the local player's own agent. I'm not renaming by who hosts, because the viewer-relative labels are what make the two sides agree. The nearby comment still says the troop is reported as "Spectator", so it needs rewording. Any code that switches on the old enum values, such as the kill feed renderer, also needs a look. Tests should check that each side maps these four cases to the expected roles and that a null affector yields `None` with `ushort.MaxValue`.